The number-format setting used by text bindings has a default option called "Normal", which reads as if numbers get some standard formatting. In fact it means numbers are passed through untouched. This misleads anyone configuring a binding in the inspector or in code. I want that option renamed so its name says plainly that no number formatting is applied. The binding code must keep the same behaviour: numbers with that option stay raw, and every other option still formats non-string parameters.

In the Mvvm text-binding code there are four near-identical blocks. Each calls SetLocalizableString, then loops over properties.TextFormatParams. When a parameter's GetValueType() is not string and properties.NumberFormat is not NumberToString.Format.Normal, the block enters the formatting path, starting with the int case. So Normal is really the "leave it alone" sentinel. The name hides that, and it sits beside real formats such as CommaSeparated, which other code passes to NumberToString.Parse.

I'm renaming the enum member in NumberToString to None and updating all four comparisons to Format.None. The alternative would be to keep Normal and add a None alias, but two names for one meaning in an inspector dropdown is worse than one clear name. All four copies have to change together or the file won't compile. Any other references to Format.Normal elsewhere in the project also have to move, so I need to search for them.

Unity probably stores enum fields by their integer value. If the member keeps its position or explicit value, existing scenes and prefabs should still deserialize to the same option. I still need to check whether the enum sets explicit values and whether anything serializes it by name, for example through JSON with string enums. The behaviour itself does not change: string parameters never enter the formatting branch under any format. A test should pin down two cases. An int parameter with Format.None is left unformatted. The same int with Format.CommaSeparated goes through the formatting path.